The point cloud drawing code and the camera frustum line drawing carry casts that do nothing: a constant wrapped in a float cast when it is passed as the fourth vertex coordinate, and double casts around divisions whose result is already double. They clutter the expressions and likely raise redundant-cast warnings. Tidy them so the code reads plainly, with exactly the same rendered output and the same points handed to the point cloud processor.

In both point-drawing loops the vertex goes to gl.Vertex4f with the position components cast to float and a fourth component written as (float)(2). That last cast only converts an integer literal the compiler already converts implicitly, since Vertex4f probably takes float parameters. In the frustum loop the counter i is declared double, so i / _gl_line_count is already a floating-point division; wrapping it in (double) changes nothing before it is multiplied by divide_width_length, divide_height_length or focal_length.

I plan to drop only these no-op casts. I keep the float casts on pixelX, pixelY and pixelZ, since those values probably are not float already and narrowing them needs an explicit cast; removing those would not compile or would change meaning. I leave the parentheses around i / _gl_line_count so the grouping of the multiplication stays visibly the same. The result is identical either way, but the grouping keeps the intent clear. I also keep the colour calls, which divide by 255d, and the call that adds each point to ManagePcdprocessor, exactly as they are.

The one edge case worth checking is overload resolution. If Vertex4f had an overload taking an integer fourth argument, passing a bare 2 could select it. The name suggests a float-only signature, but I should confirm that before settling on it. Other files do not get the same kind of cleanup. A test, or a quick visual comparison, should pin down that the frustum line endpoints and the rendered points, with w equal to 2, stay unchanged.